A GUI label in CarWasher that has text but no background image crashes when it draws, because the text is always centred within the background frame. The background should be truly optional: with no background, the text should simply be drawn starting at the label's position.

Right now, the text-drawing branch measures the string with m_font.MeasureString. It then computes offset from m_background.Frame's width and height, so it can centre the text. The existing comment says as much: drawing text needs a background, even though Background is optional for the images. When m_background is null, this dereference throws. A text-only label therefore can't be rendered.

The smallest fix is to keep offset at zero and only compute the centring when m_background is non-null. The text then lands at Position + offset, which is just Position. I'd rather do that than demand a background or invent a default frame, because the label's own position is the natural anchor and callers don't have to build anything extra. I'll rewrite the comment so it describes the new behaviour. Other places that touch m_background, such as image drawing, probably need the same null check too, and that still needs a look. A test should draw a label with text and no background and check that it neither throws nor shifts the text. It should also check that a label with a background still centres its text.